Default drawing-layer colours that a user sets through the layers dialog's Default button do not survive a restart. After the settings are saved and then loaded again, the layer colours come back wrong. They should round-trip through the settings file exactly, so that new parts start with the colours the user chose.

The settings serializer options here set IgnoreReadOnlyProperties and IgnoreReadOnlyFields to true, and their only converter is JsonStringEnumConverter. Color32 keeps its channels in read-only fields, so the serializer probably writes the colour of each layer in DwgLayers as an empty object. On load, every colour then comes back as a default value. Line types are enums and already go through the string enum converter, which is why they keep their value. I don't want to turn off the read-only ignoring for everything, because that would change how every other settings type is written. A small JsonConverter for Color32 fixes only the colours. It writes the colour as its "#AARRGGBB" text through ToString and reads it back through the string constructor, and that text is also easy to read in the file.

The test should set two layers, one built from RGB and one from a packed uint that includes alpha, plus a dashed line type. Then it should save, reload, and compare the colours and the line type. It also has to restore SettingsFile and remove the DwgLayers entry afterwards.